Blank or whitespace-only lines in the tab-separated table files are logged as errors, but the loaders still parse them as data rows. That produces bogus items with zero or default keys that can collide with real entries or attach to the wrong record. Such lines should be skipped as data. The error log should still report them with the row numbers they have in the file.

The reader loop logs "File:{0} row:{1} is empty!" for any line whose Trim() is empty, then adds it to oVecLines anyway. That keeps the index in oVecLines matching the line in the file, so later row numbers stay correct. The parse loop starts at index 2, past the comment and header lines, and splits every remaining line on tab. So a blank line turns into a record built from a single empty cell, and its key probably defaults to 0.

I don't want to drop blank lines at read time, because that would shift the row numbers in the messages. Instead I'll keep storing them and add a guard at the top of each parse loop that skips entries whose Trim() is empty. In the while-style loops the guard has to advance the index before it continues, or the loop never ends. The same skip applies in every table loader, and the comments that say blank rows are still parsed need to be corrected. A test should load a table containing a whitespace-only line and check three things: no extra item appears, the neighbouring rows parse normally, and the logged row number is correct.